When an interstitial ad fails to load, for example because the device is offline, the ad timer stalls for the rest of the session and no ad ever shows again. Once connectivity returns, ads should load and show again without a restart.

The ad timer coroutine waits after each interstitial step (interstitial_15, interstitial_1, interstitial). For each one it polls IsLoaded() once a second in a loop that only ends when the ad reports loaded. If the load failed, nothing inside that loop asks for the ad again. IsLoaded() probably never turns true, so the coroutine spins there forever and the later passes never run. I change each of those loops to a single one-second wait when the ad is not loaded, so the coroutine always moves on. The request on the next pass becomes the retry. I need to confirm that the surrounding loop really re-requests each ad on every pass. I also need to check that requesting again while an ad is already loaded does no harm. An alternative is to re-request inside the polling loop or hook a load-failed callback. Letting the existing pass cycle retry is simpler and keeps one place where loads happen.

The test should pin recovery. It runs the current show-each-once checks first. Then it takes InterstitialAd offline, advances time, brings it back online and advances further. One more TryShowAd must then log a fourth shown ad.